The connect-port flow still reads the pointer from the parent state's old `MouseLocation`. The click and context-menu dispatch flows are moving to the parent state's `Position`. Releasing a wire from an output or To port should use that same position, so ending a connection agrees with every other mouse flow.

Today the `NextState` getter of `ConnectPortFlowEvent` checks `ActiveOutputPort` first and `ActiveToPort` second. It passes `parentState.MouseLocation.X` and `.Y` to `CreateDataConnectingState` or `CreateSeqConnectingState`. If neither port is active, it returns null and still repaints. `ClickDispatchEvent` and `ContextMenuDispatchEvent` are switching their hit tests to `parentState.Position`, so this flow is the one left on the old name. I could keep `MouseLocation` as an alias on the parent state. I'd rather not, because two names for one coordinate invite drift. So I'm only swapping the coordinate source and leaving the branch order and the null case alone.

The other flows also import a namespace with an unclear name, `___codefort`. This file probably needs it too, and I'll confirm that it compiles once added. The (x, y) helpers look up the input or From port at that point and join it as one undo step. A test should pin down two things. Releasing over an input port creates a connection at `Position`. Releasing with no active port yields null.